Jewel and food names that carry stray whitespace are not matched consistently. A sacked jewel can stay in JewelList even though the "already present" check found it. Items can also be added twice to FoodList or JewelList when the stored name has padding. Name comparisons against these lists should ignore leading and trailing whitespace on both sides.

When an item is sacked, the code checks JewelList with Any, trimming both the stored name and item.Name. The removal that follows compares the untrimmed x.Name against item.Name.Trim(). If the stored name has surrounding spaces, the Any check succeeds and "Elimine una comida" is printed, but nothing is removed. The jewel then stays in the list forever. The duplicate guards for CategoryId 21 (FoodList) and 3 (JewelList) have the same flaw: they compare the raw w.Name with the trimmed item name, so a padded name is never seen as already present and gets added again.

The fix is to trim the stored name in all three predicates, matching the Any check. I could instead normalize names once when items are added, but other code may read item.Name as stored, so trimming at comparison time is less invasive. A test should sack a jewel whose stored name has leading or trailing spaces and confirm it leaves JewelList. Another should feed the same padded food or jewel name twice and confirm only one entry is added. Null names would still throw here, but that is no different from the existing Any check.